The weapon preview menu has three problems. Non-rotatable previews delete their shadow object outright, so the container loses it for good. When a bundle load is cancelled or stopped partway, the progress bar stays wherever it was attached and stays visible. Also, a weapon previewed without a skin texture never gets its mesh renderer looked up, so later code that needs the mesh gets nothing. What I want is a hidden, still-present shadow for non-rotatable previews, a progress bar that goes back under the main UI and is hidden whenever loading stops early, and a mesh reference resolved whether or not a skin is supplied.

Right now, when the preview type lacks the `WeaponPreviewType.Rotate` flag, the loader finds the "ShadowParent" child of the weapon container and calls `Destroy` on it. That is permanent. If the same container is reused, or something later looks up "ShadowParent", the object is gone. Setting it inactive gives the same on-screen result, and the child stays in the hierarchy. So I'll deactivate it rather than destroy it. Whatever path shows it again, for example a rotatable preview reusing the container, probably needs a look to confirm it reactivates the shadow.

There are two places that stop `LoadSingleCoroutine` early: the general stop routine and the branch inside the load loop. Both clear `_isLoadingFromBundle`, but neither puts the progress slider back. The slider is probably reparented into the preview while loading, so it gets left stranded there. I'll add one small helper that both paths call. It reparents `_progressBarSlider` to `UUI.instance.transform` and deactivates it. It does this only when `_haveProgressBar` is set and both the slider and `UUI.instance` are non-null. That guard matters during scene teardown, when the UI singleton may already be gone. Writing the helper once means the two stop paths cannot drift apart.

In the preview builder, `mesh` is assigned only inside the `if (skin != null)` block. The existing comment even says it "stays null" without a skin. I'll move the `FindChild(gunName + "_mesh")` lookup above the condition, so the default material stays on the prefab but callers still get the renderer. If the child is missing, the lookup now fails for skinless weapons too, which is arguably better because it surfaces bad prefabs.

A test should check four things. A non-rotatable preview keeps an inactive "ShadowParent". Cancelling a load mid-way leaves the slider parented under UUI and inactive. Cancelling when no progress bar is configured does not throw. A skinless preview resolves a non-null mesh.